The guild UI test packs two statements onto one line in several places: a wait for an element to become active, then an extra frame step. These lines are hard to read, and a failure in either statement points to the same line number. Each statement should have its own line. Also, at the end of the auction flow the test clicks the bidding dialog's close button. That click hides whether the dialog already closed by itself after a successful bid. The test should check that the bidding dialog is no longer active at that point.

The guild test goes through the warehouse exchange, recycle and donate tabs, the auction page and the copy page. In each of these spots the pattern is the same. It waits with GameSession.Until for some grid item or panel to be active, then calls GameSession.Run("frames 1") on the same physical line so the layout can settle before reading text. The warehouse exchange, recycle, donate, auction Item1, auction Bidding and copy Begin waits all have this packed form. Other Until calls nearby already sit on their own lines, so these stand out as inconsistent. If the Until times out or the frame step throws, the stack trace shows one line and you cannot tell which statement failed. I will split each packed line into two, with the frame step on the line after the wait. The order does not change and neither does behaviour.

The more substantive part is at the end of the auction bid. The test opens the Bidding dialog and checks its title. It types an amount below the minimum and expects a message, then bids properly, gets the server push, and asserts Language(950103) appears and Item1/Leading is active. After that it clicks Join/Auction/Bidding/Close. If the dialog already closes after a successful bid, that click is aimed at a hidden object. It then either does nothing or depends on how the click command treats inactive targets. Either way it is not checking anything.

I could keep the click and add an assertion before it. But if the dialog is expected to be gone, the click is dead code that could mask a regression. Say the dialog stopped closing after a bid: the click would close it anyway, the auction Close() that follows would still work, and the test would stay green. So I replace the click with Assert.False(GameSession.Active(Guild + "Join/Auction/Bidding")). That states the expected behaviour directly. It relies on the dialog closing on a successful bid. I still need to confirm in the auction view code that the bid response handler hides Bidding before or alongside the message and Leading update. The preceding assertions already wait for that response, so checking right after should not race. If the hide happens a frame later, the assertion would need an Until, but I expect it to be synchronous with the response handling.

Nothing else needs to change. The following steps record from = GameSession.Server.Log.Count, call Close(), and expect c2gs_close_league_auction. They do not depend on the Bidding dialog having been closed by a click. Removing the click also removes any client message it might have sent, but from is captured after that point anyway.

As edge cases I considered the other split lines. Each "frames 1" has to remain after its Until, not before, because the text assertions need one frame after activation for the grid items to be populated. Keeping the calls in the same order guarantees that.

What the test pins down after this: a successful bid shows the 950103 message, marks Item1 as leading, and closes the bidding dialog without the user doing anything. Failures in the waits or frame steps now report their own line.